The form list activities clutter their OnCreate setup with redundant casts on view lookups. They cast the result of the generic FindViewById to View or TextView when the lookup already returns a subtype. This makes the code noisier and suggests a conversion is needed when none is. The casts should go, and behaviour must stay unchanged.

In OnCreate, the header LinearLayout is fetched with FindViewById<LinearLayout> and then explicitly cast to View. The title is fetched with FindViewById<TextView> and then passed through "as TextView". The backup and back ImageViews are fetched with FindViewById<ImageView> and then "as View". A companion activity does the same for its delete and back buttons. Each generic lookup already returns the requested type, and LinearLayout, TextView and ImageView all derive from View. So the implicit reference conversion is enough, and the casts add nothing.

I'll drop the casts and keep the generic type arguments, so the resolved view types stay as they are. I won't touch the non-generic (ListView)FindViewById(Resource.Id.form_list) line. That cast is a real downcast and still needed. One subtle difference: "as" yields null on a mismatch, while the plain assignment is checked at compile time. With matching types there is no runtime change, and a null from a missing id still flows through the same way. Nothing else needs updating. A build plus a quick check that the title, backup button, delete button and back button still show and respond is enough.